The actor that opens the header/footer page-setup dialog still refers to the engine and UI libraries under the old Talretec names: the action, parameter-set and table modules, plus the Office dialog, controls-view and foundation-document namespaces. Those assemblies now use the Hnc names, and the other actors in Hcl.Actor.File and Hcl.Actor.Format are moving to them too. Until this file follows, it will not build against the renamed libraries. The header/footer flow must keep working exactly as it does now. That means the same action ids, the same clicked-item marker and the same code string passed through.

Right now this actor imports TalretecActionModule, TalretecParameterSetModule, TalretecTableModule and the Talretec.Office.Dlg, Talretec.Controls.Views and Talretec.Foundation.Model.Doc namespaces. Its body also uses fully qualified Talretec names in several places. It sets command.ActionId to PAGESETUP_HEADER or PAGESETUP_FOOTER depending on isHeader. If the action manager reports a parameter for this.ActionId, it builds a TalretecParameterSet from Action.GetSetId(). It writes CLICKEDITEMID with type code 9 and the matching action id, writes CODE_STRING with codeString, and then calls Modify.

The problem is purely one of naming. The libraries are now exposed under the Hnc prefix, so every using directive and every qualified reference here has to follow. The page-setup dialog actor, the bullet dialog converter and the conditional-format base actor are getting the same treatment. I keep the fully qualified style, for example HncActionModule.HnxActionId.PAGESETUP_HEADER and HncParameterSetModule.HncParameterSet, rather than shortening to bare names through the using directives. That keeps this edit a like-for-like rename, and it matches how the neighbouring files are being updated. HnxActionId, NxActionPsetId and the Hcl.* namespaces do not carry the Talretec prefix, so they stay as they are.

Nothing about the logic changes. The isHeader branch, the Init check, the HasParam/GetDefault path, the item type code 9 and the nResult check against 0 all stay identical. The risk is in missed spots. Any remaining Talretec reference in parts of this file I am not touching, or in other files, would break the build. So I should search the whole project for "Talretec" after the rename. I also need to confirm the renamed assemblies are what the project actually references. HnxDlgLib and Hcl.Dialog are untouched.

For verification, the key point is that the project compiles with no Talretec identifiers left. A behavioural test should open the header and the footer dialog paths. It should check that the engine set carries CLICKEDITEMID equal to PAGESETUP_HEADER or PAGESETUP_FOOTER respectively, and that CODE_STRING holds the supplied code string, just as before.